The generated Endless table classes (Endless6 among them) no longer compile against the field base classes. Their field constructors still pass each field name as a single string, but the field classes now expect the name as an array of strings. The table constructors need to be brought in line so the forms build again, with slot order and base numbers left as they are.

In the constructor of Endless__B30S10__sid6__Endless6, slots 0 to 3 hold the control Attr nodes (MinRows, MaxRows, CurrRow and so on). Slots 4 to 8 hold Field__StandardBoolean, Field__StandardString, two Field__StandardCurrency and a Field__StandardAmount. Each field is built from formRoot, the parent, a plain string name, a base number and, for the amount field, a trailing 0. The field constructors now take the name as a string array, so these calls no longer match. The same mismatch appears in the sibling Endless1 and Endless2 tables and in Group24.

The narrowest fix is to wrap each name in a one-element array and leave everything else untouched. Adding a string overload to every field class would also work, but it would mean touching several base classes and keeping two constructor shapes alive. The other tables are being converted the same way, so this one should follow them. Base numbers 201, 203, 205, 207 and 209, the slot order and the Attr slots all have to stay fixed, because the comment says buildRef flags slots 0 to 3 by position. A test should build this table and check that each field keeps its name and base number and that buildRef still resolves every slot.